The thumbnail view sometimes misbehaves while it is redrawing. The background pass that lays out thumbnails rebuilds the list of thumbnail rectangles at the same moment the UI thread reads that list: clicking a thumbnail, finding a photo's position, painting the selection highlights, or finishing a rubber-band selection. The result can be an exception written to the log, a click that lands on the wrong photo or on nothing, or a band selection that misses thumbs. Hit-testing and selection should stay correct and quiet even while a redraw is in progress.

Right now one thread fills `_lastDrawnThumbRects`. That happens in the drawing loop guarded by `_displayInvalidated`: it clears `_thumbRects` at the start of each pass and adds a `ThumbPlacement` for every thumb it draws. The existing comment says that after the first completed pass `_thumbRects` and `_lastDrawnThumbRects` are the same list, so that clear also wipes the hit-test rectangles. Meanwhile `DrawSelectedThumbs`, the index lookup by full file path, the point hit-test and the mouse-up band selection all index into the list with no coordination. `DrawSelectedThumbs` is the worst case. It reads `Count` once and then loops to that count, so a clear in between runs it past the end. Its try/catch turns that into a logged exception, and the highlights come out partial.

I want a single mutual-exclusion point around every touch of this list. The clear and each individual Add in the drawing pass each go under a lock. The add is locked one item at a time and not around the whole pass, so the UI thread is never blocked while a full page renders. Every reader except the mouse-up band selection also takes the lock for the whole of its loop. I lock on the list instance itself, reached through `_lastDrawnThumbRects`. Once the two fields refer to one list, the clear on `_thumbRects` and the reads through `_lastDrawnThumbRects` meet on the same monitor. A separate lock object or a concurrent collection would also work, but both mean touching every field assignment, and the list is already the shared thing.

There are edge cases. Before the first completed pass the two fields may still be different lists. In that window, clearing `_thumbRects` under the other list's lock does not protect anything, though it is also harmless because readers do not see that list then. I still need to check where the fields are assigned. If `_lastDrawnThumbRects` is ever swapped for a new instance, a thread could lock the old object while another locks the new one. Hit-testing also ends up seeing whatever subset has been added so far in the current pass. That is consistent but possibly incomplete, so a click during a redraw can still miss. It will no longer throw or read garbage. The index returned by the path lookup is correct only at the moment the lock is held, so callers that use it later could still go stale. They need a look.

The mouse-up band selection is handled differently. Its three loops change `SelectedPhotos` and may set `invalidate`. Holding the list lock across selection changes risks long holds, or a deadlock if a selection handler ends up waiting on the drawing thread. So I copy the list to an array under the lock and iterate the copy. `count` then comes from the array's length and can no longer disagree with what is indexed.

The readers in `DrawSelectedThumbs` keep their existing try/catch, now inside the lock. The only work done under the lock there is `SelectedPhotos.Contains` and drawing a highlight rectangle. Both are short and do not call back into the drawing thread, as far as I can tell. That is worth confirming. The comment above the clear should say that the clear, each Add and the readers all take this lock, so anyone adding a new reader follows the same rule.

A test should drive a redraw with many thumbs while repeatedly hit-testing, running the band selection and painting selection highlights. It should then assert that no exception is logged, and that every placement returned has bounds that actually contain the queried point. Timing makes this non-deterministic. A stress loop over several redraws is the practical approach.